The sales form has some clutter. One using line joins two directives together, and System.Diagnostics and System.Drawing.Text are imported but look unused. On every form load it builds an InstalledFontCollection whose families are never read. The check for the authorization product code, and the way the insert string is assigned, are more roundabout than needed. I want this tidied up so the form is easier to read and does no pointless work at startup, with no change in behaviour.

In the load handler, the code creates an InstalledFontCollection, copies its Families into a local fFamilies and disposes it. Nothing reads that array, so it is wasted work each time the form opens. Taking it out means the System.Drawing.Text import can go too. While I'm there I'll split the joined "using System.Diagnostics;using System.Drawing;" line. I'll keep System.Drawing, since FontFamily and probably other drawing types come from it. I'll drop System.Diagnostics if the build confirms nothing in the file depends on it. That still needs a look.

The check for code 987654 now goes Where, then ToArray, then Count() > 0, which builds a whole array just to test whether any row matches. Any with the same predicate gives the same answer and stops at the first match. The comment says column 0 is always filled in buscarProducto, so Value.ToString() behaves the same either way. Likewise, the temporary cadena is only passed straight to oVenta.cadenaInsert. Assigning obtenerCadena(oVenta.idTicket) directly keeps the order: it still runs after ObtenerTicket and still overwrites whatever the authorization dialogs put there. Other forms are getting the same treatment. Any test should check that a sale with a 987654 line still opens the authorization dialog and one without it does not, and that the saved cadenaInsert still matches the new ticket id.